The connection settings dialog edits its list by binding the grid straight to the loaded connection items. What the grid shows and accepts depends on how the item type happens to be shaped, and adding new connections from the grid's blank row is probably not reliable. The dialog should always show five columns in a fixed order: Id, BarcodeURL, UploadURL, LoginName and Password. Users should be able to edit existing rows and add new ones, and pressing OK should save exactly what the grid holds. This matters because this dialog is the only place users manage server connections.

Right now `ConnectionSettingsForm_Load` wraps `ConnectionSettings.LoadSettings()` in a `BindingList<ConnectionItem>` and assigns it as the grid's `DataSource`. `buttonOK_Click` calls `EndEdit()` and saves `connections.ToList()`. The designer defines no columns, so the grid generates them from the bound item type. Nothing in the form sets the order or header text of those columns or the Id's value type. Whether the grid's new row can create an item depends on the item type and the binding list. The root issue is probably that the form hands all of that over to data binding.

I'd rather declare the columns in the designer than keep the binding and change the item type. The item type is settings code that other callers probably use, and explicit columns put the dialog fully in control of its layout. So `InitializeComponent` gets five `DataGridViewTextBoxColumn`s, added in the order Id, BarcodeURL, UploadURL, LoginName, Password, each with its own name and header. The Id column's `ValueType` is `int`, so typed values parse into numbers. The grid keeps `AutoSizeColumnsMode.Fill` and `Dock.Fill`.

With the binding gone, the code-behind has to do both directions by hand. On load it adds one row per item with `Rows.Add`, passing the values in column order. On OK it walks the rows and builds a `List<ConnectionItem>` from the cells by index, then passes that list to `SaveSettings`. The `BindingList` field goes away, along with the `System.ComponentModel` and `System.Linq` usings. The main risk is that column order and cell indexes drift apart, so the designer order has to match `Rows.Add` and the `Cells[0..4]` reads. Several edge cases need handling. The grid's trailing new row must be skipped through `IsNewRow`, or an empty connection would be saved. A newly added row with no Id has a null cell, so it falls back to -1 through `??` before `Convert.ToInt32`. Text cells the user leaves empty come through as null strings, which the cast allows. `EndEdit()` still has to run before the rows are read, so a cell still being edited is included.

A test should open the form with some saved connections and check that each row shows the right values in the right columns. It should then add a row, press OK, and reload the settings. The edited values should come back, the new row should have Id -1, and no empty entry should appear from the grid's placeholder row.